On a multi-floor layout, every floor's outline is built as the same square centred on the origin, although the floors themselves are laid out side by side. Every floor after the first therefore gets an outline that sits apart from its own rooms, and the room layout and the 2D view both work against the wrong outline. Each floor's square should sit at that floor's own position along x, keeping the same size and the same corner and limit conventions. Floor 0 stays centred on the origin.

InitBoundary builds, for each of nfloor floors, a square whose half-side is half. The corners run (half, -half), (half, half), (-half, half), (-half, -half). It copies that square into drawBounds and fills blimits[f, 0..3] with -half, -half, half, half. Nothing in the square's coordinates uses f, so every floor gets the same square at the origin. ConnectGraph probably spaces floors 1.2 apart in x. If so, each floor's rooms are placed 1.2 × f to the right, but their boundary never moves. For a single floor this is harmless. From floor 1 on, RoomLayout clips and fits against a square the floor doesn't occupy.

The simplest fix is to shift each floor's square by x = f * 1.2 and nothing else. I keep the corner order so that edges 0-1 and 0-3 stay the sides, and I leave y untouched. The x entries of blimits, indices 0 and 2, become x - half and x + half. I could instead shift the graph back to the origin for each floor, but the 2D view draws the floors next to each other, so keeping the offset in the boundary fits better. drawBounds is still copied from bounds[f], so it picks up the offset for free. I still need to check that 1.2 really is ConnectGraph's spacing, and I'll update the summary comment to say so.

Floor 0 gives x = 0, so the single-floor path that sets numFloor to 1 behaves exactly as before. A test should pin down that for nfloor greater than 1, floor f's blimits are f*1.2 ± half in x and ±half in y, and that floor 0 is unchanged. Clicking through input_graph and consroom should also still run without error.